The vertex buffers are locked to write vertex data and are never unlocked again. The test helper that reads a shape's vertices back also leaves the buffer locked. Every lock should be paired with an unlock, so buffers are not left locked while the demo runs and draws, and so the tests do not do the same.

In the demo, the code that fills `vertexbuffer` calls `Lock(0, 0, LockFlags.None)`, writes `vertex` into the returned Stream, and stops there. The buffer stays locked while it is used for drawing. I add `vertexbuffer.Unlock()` right after each `Stream.Write`, in both places that fill a buffer. In the test helper `Written`, the buffer is fetched through `Reach.Get<VertexBuffer>` and `Lock` is called on it inline. That leaves nothing to call `Unlock` on, so I hold the buffer in a local, `Locked`.

In the helper I unlock only after the loop has read every float through the BinaryReader. The stream has to stay valid until then. I considered a try/finally around the reads. A read failure already fails the test, so I keep the code simple. A test should show two things. First, a shape's vertices can be read back more than once. Second, the shape still draws after it has been read, which a buffer left locked would probably prevent.